The Census web app no longer sits in 003_Controllers/src; it now lives in ServiceCensusCore. The test host still looks in the old place by default, so it cannot find the app unless a directory is passed in. It should find the app at its new home.

Program.Main picks the app directory from args[1] when more than one argument is given. Otherwise it resolves "../../../../../003_Controllers/src" against AppDomain.CurrentDomain.BaseDirectory. It then copies its own assembly into the bin folder under that directory and calls ApplicationHost.CreateApplicationHost there. With the app moved, the default path points at a folder that is probably gone, so the File.Copy into its bin folder would likely fail before hosting starts. The fix is to keep the same five levels up and swap the trailing 003_Controllers/src for ServiceCensusCore. I also update the summary comment so it names the right folder.

An explicit args[1] still overrides the default, so callers that pass a directory are unaffected. Other places that hard-code the old folder have to move too. The WebTests icon test reads census.png through a path relative to TestSession.LogonInfoFile and now uses ServiceCensusCore/Content. That test checks that the host serves files from the new location. Any build scripts or other references to 003_Controllers still need a look.